The social-network enum used throughout the mobile share screens, SocialNetworkNameSdo, now names its members in lowercase (yammer, facebook, linkedin, google, twitter and so on). AccessProviderTypeSdo now spells its Facebook member as Facebook instead of FaceBook. The share view models still use the old member names, so the mobile core no longer builds against the updated data objects. The share screens need to compile again, and every network-specific rule (Yammer, Facebook defaults, company page selectors, Twitter and LinkedIn validation, native, Instagram, WeChat, Mail, Xing, WhatsApp and CMS flows) must behave exactly as it does today.

The base share view model makes nearly all of its decisions by comparing TargetNetwork against members of SocialNetworkNameSdo. IsShareYammerPossible, NextLabel and the already-shared-on getter all check for Yammer. The company page selection callback, DoCompanyPageSelectionChangeReset, the next-step flow and InitializeSocialNetworkInfos check for Facebook, and the selector flag also checks LinkedIn and Google. The private validation helpers (IsNotTwitterLinkedInOrYammer, IsLinkedInAndRemainingCharsValid, IsYammerAndGroupsValid, IsTwitterAndRemainingCharsValid) check Twitter, LinkedIn and Yammer, including against the result of Post.SocialNetworkType.ToSocialNetworkNameSdo(). All of these use PascalCase member names that the enum no longer declares, so this file fails to build.

The cause is only a naming change in the enum. It is not a change in meaning: each old member has a lowercase counterpart. I map each old name to its lowercase form (Yammer to yammer, Facebook to facebook, LinkedIn to linkedin, Google to google, Twitter to twitter) and leave every condition, operator and branch untouched. The Yammer no-schedule label, the Facebook 2018 and company-page-permission fallbacks, the "HasMultiplePages is only ever raised here" behaviour and the Twitter MIN_COMMENT_SIZE rule should all come out identical.

I could instead add PascalCase aliases to the enum, or a static class of constants, and leave call sites alone. I prefer not to. Two names for one value invites mixed usage. If the enum is ever turned into a string by name, which I suspect happens somewhere, an alias could make the chosen name ambiguous. Renaming the references keeps one spelling everywhere and follows what the data objects now declare.

A few edge cases need a look, though they don't change this file's logic. ToSocialNetworkNameSdo, and whatever maps AccessProviderTypeSdo, may build the enum from strings. If that parsing is case-sensitive or switches on member names, the lowercase rename could change its results, and the Twitter comment-length validation depends on it. Serialization of these enums to the API or to local storage should also be checked: if values are written by name, any previously stored "Facebook" or "Yammer" must still be read back. The "myAccount" marker and CompanyPageConstants.MyAccountKey are plain strings and unrelated to this rename.

Other files need the same treatment. The share sub view model branches on nativemobile, instagram, wechat, mail, xing and whatsapp before the connected-account path, treats cms as needing no connection, and compares against AccessProviderTypeSdo.Facebook rather than FaceBook. The company page view model filters Facebook account entries. The share view model with the LinkedIn mentions and video preview checks, and the Twitter share view model with its retweet and page-chooser checks, use the same comparisons. I'll search the whole solution, including platform projects and tests, for any remaining PascalCase member access so nothing is left broken.

For tests, the first requirement is that the solution builds. Beyond that, I want to pin down that behaviour is unchanged. NextLabel returns ShareNoSchedule only for yammer. IsShareYammerPossible is false only for yammer with no groups. ShouldDisplayCompanyPagesSelector starts true for facebook, linkedin and google. ShouldShowFacebookDefault follows the 2018-mode and permission flags. The Twitter validation accepts a short comment when not posting as your own only if the post's network converts to twitter. A round-trip test of ToSocialNetworkNameSdo for each network would catch any string-mapping regression.